The band break-point estimate currently reports -1 only when the session object is null. When the two line lengths are equal, the band-2 calculation divides by zero and returns infinity. Callers treat only -1 as failure, so that infinity gets used as a real frequency. Any non-finite result should be reported as -1, the same as a failure.

CalculateBandBreakPointFrequency returns -1 only when sessionObject is null. With only band 2 defined, it computes 25 / omega from the line-length difference. The existing comment admits that a zero difference gives infinity rather than -1. The other branch takes CenterFreq and divides by 1e9. After that, the value is rounded to nine decimal places and returned. The caller treats only -1 as failure, so an infinite or NaN result gets through as if it were a real break-point.

I will add one check after all the branches and before the rounding. If breakPointFrequency is infinity or NaN, the method returns -1. A single check covers every branch, including any NaN from a 0/0, without putting guards inside each branch. It also keeps the caller's existing -1 convention. The summary and the inline comment need updating to say that non-finite results map to -1. A test should check that equal line lengths give -1, that a 5 mm difference still gives about 1.667 GHz, and that a null session still gives -1.